The transfer function gives the wrong colour at the top intensity: with the default points, looking up 4095 does not give opaque white. Drawing it also leaks GDI pens and brushes on every repaint. The top colour should be right, and drawing should stop leaking handles.

The lookup table is filled segment by segment. For each pair of transfer points, the loop runs j from min while j < max, so the index at max is never written by that segment. At inner points this is hidden because the next segment starts at that index. The last point has no next segment, so lut at its intensity keeps its default value. That is why GetColor(4095) is not white. I change the loop to run through max inclusive. Inner boundaries are then written twice, and the second write, from the next segment, wins. A segment with min equal to max now writes one entry instead of none. I still need to check that lut is sized to hold index 4095, and how the step increment is computed, so that the end value lands on cmax.

Drawing has its own problem. DrawTransferFunction allocates a new Pen on each call and never frees it. I switch to the shared Pens.Green, which needs no allocation and must not be disposed. The LinearGradientBrush used to fill the LUT bar is now disposed right after FillRectangle. A test should assert that GetColor(4095) equals Color.FromArgb(255, 255, 255, 255).